The level-progress display in this window stores the XP width of the player's current level in a local called `fillAmount1`. The name reads like a copy of the image's `fillAmount` property and hides what the value is. Give it a name that says it is the level's XP range, so the progress maths reads clearly. The label and bar must behave exactly as they do now.

The code gets the player's level from `PlayerProfile.GetLevelByXP`, looks up the minimum and maximum XP for that level, and stores their difference in `fillAmount1`. That value is then used twice: as the divisor for `progress`, which goes into `Progress.fillAmount`, and as the right side of the "current/needed" XP label. The name suggests it is a fill fraction like `Progress.fillAmount`, but it is really an integer XP span. That makes the division look odd. The comment above it, with 100 and 250 bounds, 175 XP and a 75/150 label, also refers to the variable by this misleading name.

I'm renaming it to `levelXPSpan` and updating the comment to match. Nothing else changes. The rename is local to the method, so no other code refers to it. The arithmetic and the label format stay identical, including the case where the max equals the min and the division would have no usable span. A quick check that the label still reads 75/150 and the bar fills to 0.5 for the comment's example covers it.